The test helper that creates a GameObject at (x, y) under an optional parent treats the coordinates as world positions. New cleaning tests need children placed relative to their parents, such as a fill bar under a progress bar or a dead bee under a live bee. The helper should place objects at local coordinates so those fixtures land where intended.

Right now Go makes a new GameObject, parents it only when a parent is given, and then sets transform.position. That means x and y are world coordinates even when a parent exists. The child only ends up at the intended spot relative to its parent if the parent sits at the origin. The cleaning tests build nested fixtures, for example a dead bee under each bee and a child of the spray, and they read values like dead.transform.localPosition.y. Those fixtures want offsets relative to the parent. So the helper should set localPosition instead.

I'll also drop the null branch and pass parent?.transform straight to SetParent. With a null parent the object stays at the root, and localPosition equals world position, so calls without a parent behave the same as before. Existing callers that pass a parent and world coordinates should probably be checked, since their objects would move if the parent is off the origin. A test could parent an object under a non-origin parent and check that its localPosition equals (x, y).